The booking service's appointment lookup is changing its parameter names and how refresh and loading are controlled. The home appointment-details page still calls it with the old names, so it no longer matches the new signature. It needs to fetch the first page of upcoming appointments with a fresh reload, both on the first attempt and on the retry.

This page calls BookingService.Instance.GetAppointment twice. It makes one call and then one retry after re-validating an unauthorised token. Both calls pass includePast, includeFuture, pageNo, pageLimit, reset and silentCall as named arguments. The service method is being reshaped across the project. Other callers are moving to isRefreshRequired and orderDesc in place of noLoader and pastAppointment. Because this file uses named arguments, the old names break the build, so both calls must be updated. I will map them to includePastAppointments, includeFutureAppointments, pageNumber and pageSize. I'll drop silentCall, which probably has no counterpart in the new signature, and that needs checking. reset: true becomes isRefreshRequired: true.

I am leaving orderDesc out, so it falls to its default. I need to confirm that the default keeps upcoming appointments in the order this page expects. Paging stays at page 1 with 10 items, so an appointment outside that page still isn't found and the method still returns null. A test should stub GetAppointment and check that both the first call and the retry request future-only appointments, page 1, size 10, with refresh forced.